Local variables in our UI panel factory code have vague or misleading names such as `obj`, `_GO`, `o`, `gameObject` and `indulgePanel2`. These make it hard to tell a loaded prefab apart from the instance made from it. The names should say what each value holds, so the creation code is easier to read and review.

In `RankPanel`'s `OptimizedGrid.IHandler.Create`, the result of instantiating `m_myRankingItem` is called `obj`. The variable is really a `RankPanelRankingItem` that gets initialized with `m_handler` and the parent transform. The other panels have the same trouble. `gameObject` in `RoleInfoPanel` and `SystemSettingsPanel` shadows the inherited `Component.gameObject` property. `_GO` breaks our usual casing. `indulgePanel`/`indulgePanel2` blurs which one is the prefab. I will use a single convention: `prefab` for the loaded asset, and a name based on the type for the instance, such as `rankingItem`, `panel` or `backgroundImage`.

This is a rename only, so behaviour stays the same. Asset paths, `Instantiate` calls and initialization order must not move. In `UIBackgroundImage` the old local was named exactly like its class, which was confusing. With the new name, the `InitializeItem` and `m_iHandler` lines need to point at the renamed local. No new test is needed beyond making sure it compiles and the panels still open.